The Identify cluster does not behave like the clusters that have already been brought in line. Attribute updates for IdentifyTime and IdentifyType reach their callbacks by their own route. The Identify and TriggerEffect commands build their TLV tags from a raw control value, send the request themselves against the current node id, and then read the transaction directly, so a device's status reply is never checked or reported the usual way. Identify should report attributes, build commands and handle command responses the same way as the level-control, thermostat and fan-control clusters, so its behaviour and logging are consistent.

Right now ProcessData in IdentifyCluster stores _time and _type and then passes them to their callbacks through CustomConvert.TryAction. The IdentifyType value is cast to byte first. Both command methods build a TlvStructure whose tags use the bare 0x1 tag control. They call SendRequestAsync with CommandHelper.GetNodeId() and hand the reply to ReadTransaction, whose result is thrown away. The level-control, thermostat and fan-control clusters are moving to BasicStatusReceiver for attribute callbacks and to SingleParameterCommandRequest plus CheckStatusResponse for commands. Identify is now the odd one out, and its command replies are never inspected for status.

I will follow the same pattern rather than patch only the response handling, so every cluster goes through one path. Attribute cases will call BasicStatusReceiver with the same callbacks and values. TryAction's exception-guarding behaviour needs checking in BasicStatusReceiver, probably in the base class, so a null or throwing callback still behaves acceptably. Tags will use TagControl.ContextSpecific, which I expect is the named form of 0x1. I should confirm that so the encoded bytes do not change. Each command will pass its own name, "IdentifyCommandAsync" or "TriggerEffectCommandAsync", as the label, with the same false flag the level-control cluster uses. I need to confirm what that flag controls. The command ids 0x00 and 0x40 stay the same. TriggerEffect still narrows effectId to byte and sends a zero variant.

Both methods stay async void, so exceptions escape the caller. That is unchanged here but worth noting. Tests should check three things. The TLV encoding for both commands should match what was sent before. A failure status in the reply should reach CheckStatusResponse and be logged under the command's name. An IdentifyTime or IdentifyType report should update the field and invoke the right callback exactly once.